The pen chart image save code in the workflow layer spells out the constants class as Common.Constants.PenChart in full, while the neighbouring constants such as Numbers and Uris are used by their short names. The mix makes the method noisier and less consistent. As part of a readability cleanup, these references should use the short form. The thumbnail file name and the UBRS upload calls must behave exactly as before.

The save routine copies the file, then builds the thumbnail name by prefixing saveFileName with the thumbnail marker. It then calls UBRSUtil.PutFile twice with the UBRS service code, once for the original path and once for the thumbnail path. Each time it reaches the constants through the full Common.Constants.PenChart path, while Numbers.UBRSSuccessCode and Uris.FilesTmpPath are written short. That suggests the file probably already imports the constants namespace, so the long prefix is only noise. This is one pass of a wider tidy-up that also renames vague locals such as name and group in the bridge layer to userId and category.

I am switching these three references to PenChart.Thumb and PenChart.UBRSServiceCode and keeping the values the same. I am not adding a local alias or moving the values into locals, because that would add indirection for no gain. The risk is name resolution. If another type or namespace called PenChart is visible here, the short name could bind to the wrong symbol or become ambiguous, so I need to check the using directives and the enclosing namespaces. The check is that the build compiles cleanly and a save still produces the same thumbnail name and the same service code in both PutFile calls.